Smelting a weapon whose materials include an "any ore" metal (id 0) currently returns nothing for that entry, so players lose material. The smelt result should return an actual ore for it. That ore should be the same one the blueprint description counts for "any ore", so the two stay consistent.

Today, when SmeltWin builds its result list from conf.Materials, it skips any entry whose key is 0. The window's doc comment says outright that an "any ore" metal gives none. A weapon that needed generic ore therefore refunds less than it cost. A 0 id can't be shown or granted as an item, which is probably why it was dropped instead of mapped. GetBluePrintProDes already treats "any ore" as 10004 when it describes blueprints, so I'll map key 0 to 10004 with the same num and keep every entry. Dropping the skip also covers configs that list only "any ore".

I'm keeping the literal 10004 inline to match the description logic rather than adding a new lookup. I need to confirm that the code that actually grants smelt rewards, probably elsewhere, applies the same mapping. Otherwise the list would show 10004 while nothing is granted. I also need to check how two entries that both resolve to 10004 are handled, since there is no merging here. A test should smelt a weapon with a 0-keyed material and check that 10004 appears with the configured count.